GetAllTerminals, like many loaders in the codebase, hand-writes the same open-connection, run-query, read-rows, collect-into-list boilerplate. This repetition is noisy and easy to get subtly wrong. It should be reduced to a concise call through the shared query helper used elsewhere, with the same results.

Today GetAllTerminals opens a database handler and creates the command selecting TerminalNo, Description, RevGroup and Printer from SdPOSTerminals ordered by TerminalNo. It loops over the reader, calls SdhTerminal.readTerminal(DB, lReader) for each row and blocks on .Result, then adds the terminal to a list. The same shape is repeated in the user, room type, account and revenue-centre loaders, which are all being moved onto SdhQuery.Items or SdhQuery.First. This method should follow them, so the disposal and read loop live in one place.

readTerminal already takes (DB, reader) and returns a task. I expect it fits directly as the row mapper, with no lambda needed. I still need to check that its signature matches what Items expects. The method stays synchronous, as before, and blocks once on .Result.

The pSQLCommandList parameter was unused before and stays unused, so callers need no change. A test should confirm the same terminals come back in TerminalNo order, and an empty list when the table has no rows.